NEX is initialized from five places in WUNC_Core: the async init path, the synchronous init, both login paths and one more connect path. Each passes the stored memory and reserve sizes through an explicit unsigned cast. Those casts add noise, and they could hide a real problem. If the size fields or the native signature ever stop matching, the cast converts the value silently instead of failing to compile. The values should reach NexInit unchanged, with no visible difference in behaviour at runtime, and any type mismatch should surface at compile time.

Every call to NexInit in this class looks the same. It takes m_uMemSize and m_uReserveMemSize, casts each to uint, passes m_Uselib cast to int, and passes two ref out-codes. Some calls use the instance fields m_NetErrCode and m_ReturnCode. The first login path uses the locals neterrcode and returncode. The `u` prefix on the size fields suggests they are already meant to be unsigned. I still need to confirm their declared type and NexInit's extern signature. If both are uint, the casts do nothing and can go.

The reason to remove them is not just tidiness. An explicit cast tells the compiler to accept the conversion whatever the source type is. Suppose someone later widened the fields to ulong, or made them signed. The casts would then truncate, or wrap negative values into huge allocation requests, and nothing would warn about it. Without the cast, any such mismatch becomes a compile error at each call site. That is where I want to catch it, because these sizes go straight into native memory setup.

I am leaving the (int) cast on m_Uselib in place. m_Uselib is probably an enum and the extern takes an int, so that conversion is really needed. I considered a small wrapper around NexInit so the arguments live in one place. But the call sites differ in which ref variables they pass, and a wrapper is a larger change than this one needs. The five edits should be identical and touch nothing else. The callback that receives the codes, the early returns when init fails, and the IsInitializedNex guards all stay as they are.

There are no new edge cases if the types already match. The values passed are bit-for-bit the same. The main check is that the project still compiles with no implicit-conversion error at any of the five sites. That compile is the real test. A runtime test could also confirm that init with the configured sizes still reports the same return and error codes through the callback and the synchronous return value.